The character snapshot cannot read the agent's inventory. Each bag the agent sends, with its slot count and items, is wanted as typed data. Malformed input must be refused rather than half-trusted: out-of-range values, unknown or repeated bag types, or the mounts bag, which this protocol never carries. Consumers can then rely on what they get.

The snapshot record already parses the other observed fields, for example the pet through ParsePet. The inventory field has no value parser yet. Its value is an object holding a "bags" array. Each bag has a type, a slot count and an "items" array. The test frame shows optional upgrade, rare, stone and runes fields that are sometimes absent, and they should come back as null. I read each bag with the existing Range and Optional helpers so that bounds are checked in one place: slots 0–1024, item slot 0–1023, vnum 1–65535, quantity at least 1, rare −128 to 127, and 0–255 for the rest. Each bag becomes a BagContent.

For the bag type I check it against BagTypes. A type that is not listed, or that already appears among the parsed bags, throws. The mount bag gets its own message, because the protocol never sends it. All failures are InvalidDataException, matching the rest of the file. The ParseInventory function probably still has to be wired into Observed in Parse. Tests should check the expected item entries, nulls for absent optionals, and rejection of duplicate, unknown and mount bag types.